The scene-script command language has no way to look inside one object. Plain `show` prints the general view, but a test or a person at the console cannot see where an object sits, what its children are, or what its components hold without writing C# next to the script. I want `show PATH` to print that object's position and rotation, its children by name, and each component's fields and properties with readable values. Separately, `send` should refuse any method that takes a product id and say why, because a product id should only ever come from billing's answer.

Today the `show` case always calls the parameterless `Show()`, which walks objects and prints a bracketed path with some lines under it. Any extra words after `show` are ignored. Scripts and tests that want to check an object's state, such as whether an equipped sword's model now hangs under `Hero/Hand`, have to reach into the scene from the test code. I would rather have the script itself report it, so the same check works from the console. The simplest rule is that `show` with a second word looks that object up with `GameObject.Find` and prints it. Without a second word it keeps its current behaviour.

For the single object I print `[path] position … rotation …` using `Path(t)` and the Euler angles. Next comes a `children:` line, the child names joined by ", ". Then comes each component's type name with its members indented under it. I walk each component's type chain with `DeclaredOnly` and stop at `Component`, `Behaviour` or `MonoBehaviour`, so inherited engine plumbing does not flood the output. I skip fields whose names start with "<", which are compiler-generated backing fields. I only print properties with a public getter and no index parameters, because indexers can't be read without arguments. Some engine property getters might have side effects or throw. That still needs a look once I run it against real components.

Values need their own formatter, because `ToString` on a Vector3 rounds and depends on culture, and on lists it prints only the type name. `Text` prints a Unity object by its name, or "null" if it is destroyed, and it checks this before the plain null check because Unity's overloaded equality matters there. Strings come next so they are not treated as enumerables. Primitives are formatted with the invariant culture. Vector2, Vector3 and Quaternion become comma lists of their public fields. Dictionaries and other enumerables print their entries in brackets. Classes in the global namespace, which are probably the game's own, print their public fields in braces, up to depth 3 so that cyclic references cannot recurse forever. Anything else falls back to `ToString`.

The `send` command dispatches by reflection to any method on the target, and so far that includes methods taking an `E_PRODUCT_ID`. A script should not be able to hand the game a product id. In the game that value only arrives with billing's answer, and a script that invents one exercises a path the game never takes. So before dispatching, I look for any declared method of that name, on any of the target's behaviours and their bases up to `MonoBehaviour`, with a parameter of that type. If one exists, I print a "?" line naming the method and explaining why, and I break out. I check by name rather than by the overload that would be chosen, so no overload can slip past. One edge remains: if `GameObject.Find` returns null, the check will now throw before the existing dispatch would, and the same holds for `show PATH`. Whether a friendlier message is wanted there is worth deciding.

The equipment test changes along with this. It no longer sends `Attach` directly to `Hero/Hand`. Instead it gives the database item an attachment, adds an `InvAttachmentPoint` with `slot=Weapon`, equips, and then checks that the output of `show Hero/Hand` contains "children: Sword(Clone)" followed by a newline. That check depends on the writer's newline being "\n", which probably holds for the test host.

A test should pin down the exact `children:` line, the zero local position of the spawned model, and that unequipping leaves the hand empty. It would also be worth asserting that `send` to a product-taking method prints the refusal and calls nothing.